Keys typed while the app runs from the console do nothing today. The debug key that records the play meter's trick stats should also work when typed on the console. This lets people running without a real keyboard exercise the hub's play meter, and lets a test check it.

Program sets persistentDataPath, loads the start objects and runs frames, but nothing reads standard input. So a debug key such as "d", which should record a CozmoSays completion in the default profile's TrickStatistics, can only be pressed through Unity's own input, and headless runs never get it. I want console keystrokes to feed the same key path the hub already listens to. I will not add a separate command parser, because that would duplicate the key handling. The reader should accept any TextReader. Program can then pass Console.In, and a test can pass a StringReader.

Input probably arrives on a background thread, so each key has to reach the frame loop in a way the hub sees on a later frame. A single "d" should record exactly one completion. The test starts the hub, subscribes to OnCompletedChange for CozmoSays, and feeds "d\n". It runs frames until the event fires, within a bound of 500, and asserts that the only value seen is 1. The newline must not count as a second key. The countdown trick test may now hear the play meter's own sound, so it should count the most frequent audio event rather than all events.